Two problems in the session manager. First, when a session is built from XML and a frame has an empty `<ft>` element, the resulting message takes the frame type of whatever command was parsed before it instead of keeping its own default. A plain Message should end up with frame type 0. Second, when a session finishes or fails, the result and error handlers still see the controller as busy, so they cannot start the next session from inside the handler. By the time subscribers are notified, the controller should report that it is free.

When the XML is parsed, `ft` is a local that lives across loop iterations. After cloning a Message from `CommandController.CommandsList[messageName]`, the code reads the `<ft>` text for that answer. If the text is empty, `ft` is probably never reassigned, so it still holds the previous command's frame type and that value gets applied to the new message. The fix is to seed `ft` from the prototype's own `FieldFT` right after picking the command, in both the answer branch and the branch that takes the name from the `name` attribute. A non-empty `<ft>` still overrides it. I prefer this to resetting `ft` to 0 at the top of the loop, because 0 would throw away a nonzero default that a command type may define.

The end handlers raise `OnSessionResult` and `OnSessionError` first, and only then clear `sessionInExecution` and unhook and null out `sessionObjInExecution`. A subscriber that checks `SessionInExecution` or calls `Execute` gets "Another session is already running". I will move the event raise to after the cleanup, still inside the same try. The cleanup cannot depend on anything the handler does.

Tests should cover both. One builds a session whose answer frame is a plain Message with `<ft/>`, placed after an AskTime with `<ft>7E</ft>`, and asserts that the answer's `FieldFT` is 0. The other subscribes to `OnSessionResult`, records `SessionInExecution` inside the handler, and asserts that it is false.